In the academy research tree builder in UIMgrAcademy, there is a local integer called `num5`. It starts at 375 and is reassigned to 500 in every branch that picks a connector bar for a particular previous-row/current-row count pairing. As far as I can tell it is never read. Because of that, the code suggests a spacing or width effect that does not exist, and it clutters an already long method. I'd like this dead state gone so the connector-selection logic reads honestly. Layout and connector behaviour must stay exactly as they are now.

The method loops over `researchRoot` and, for each row, tracks `rowCount` and `prevRowCount`. It then picks a connector bar prefab from `goBar` according to how many skills the previous and current rows hold. The pairings are 2→3, 3→2, 2→4, 4→2, 3→3, 3→4, 4→3 and 4→4, plus at least one earlier pairing that uses `goBar[5]`. Some branches also flip the bar with a 180-degree rotation. Next to `canLearn` and `rowHasSkill` there is `num5`, initialised to 375. Each of those branches sets it to 500 right after instantiating the bar.

The problem is that `num5` looks like it drives something, such as a row height or an offset, but within the method I can find no read of it. Each assignment is a dead store, and the initial 375 is never consumed either. A reader tracing why rows are spaced the way they are could reasonably assume that a 375/500 distinction matters. The unclear name makes this worse because it gives no hint of intent.

One option is to keep the variable, give it a meaningful name, and wire it into the positioning code, as if that were the original intent. But that would change the visible layout, and I have no specification saying 500 is the right spacing for those transitions. The safer course is to delete the declaration and every assignment and leave all other statements untouched. That keeps behaviour identical. Before deleting, I'll search the whole method once more for any read of `num5`, including inside the `goConnectorLine` handling that follows and any later positioning code. If a read turns up, this plan no longer holds.

There are no edge cases in the usual sense. The branch conditions, the prefab indices, the quaternion rotations and the null checks on `goConnectorBar` and `goConnectorLine` all stay exactly the same. Removing a local variable cannot affect other files. It is a local in one method, so nothing outside that method can read it.

For verification, the file should compile with no unused-variable warning for this local. A regression check should open the academy, step through research trees that contain each row-count transition, and confirm that each connector bar, its rotation and its position match what they were before. That confirms the removed value never reached the layout.